The student client's subject manager can only fetch the papers of a subject by its id. The new self-practice and book screens need more than that. They need the list of textbooks and grades, the text units and word units of a chosen textbook, and every self-study subject in display order. They also need to look up one subject by id, optionally only when it is of a given type, and to fetch a subject's papers for one catalogue. Without these, the screens cannot list content or start word and text practice.

Today the manager's subject side offers only GetSubjectPapers(subjectId). It returns null at once for an empty id, without asking the server, and callers must treat null as the result rather than an empty array. The request it builds carries only the subject id, so papers cannot be narrowed to a catalogue. Nothing here reaches the material, text-unit, word-unit or full subject-list calls. The practice code elsewhere, which starts word practice by unit and part and text practice by paper id, needs those lists to pick what to open.

I'll add thin wrappers over Expansion.Do for the material list and for the text and word unit lists. The two unit calls share one response type, so both unwrap its Items with null propagation, and a missing response gives null rather than an exception. I'll also add a Materials property so callers can keep the textbook list after fetching it. The fetch itself won't store into it, so whoever fetches has to assign it. For the self-study list I'll map each subject into SubjectDisplayEntity, ordered by Sort descending. UserCompleteStatus becomes 1 or 0, Type is fixed to Area, and the server's numeric type is cast straight to PaperType. That cast only holds if the numeric values of the two sides keep matching, which I still need to check.

For the lookup by id I could add a dedicated request, but the full subject list already carries id, name, picture and type. Filtering that list keeps the protocol surface small. The cost is one full fetch per lookup. A type of 0 means "any type"; any other value must match exactly, and no match gives null. The result is a small SubjectEntity holding id, name and picture, which is a new model class.

GetSubjectPapers gains a cataId with a default of 0, so existing callers keep compiling and send 0. I assume the server reads 0 as "no catalogue filter", but I need to confirm that. The empty-id short circuit and the null-on-empty behaviour stay unchanged. The file also needs the Protocal.Subject namespace for the new request and response types.

Tests should pin down several things. An empty subject id returns null and sends no request, and a given cataId reaches the request unchanged. The subject lookup should cover type 0 matching any type, a nonzero type that doesn't match returning null, and an unknown id returning null. The self-study list should come back sorted by Sort descending, with the completion flag and paper type mapped correctly. A null response from any of these calls should give null, not throw.